The panel and control helpers are awkward to call. Callers have to pass an indent string even when they have nothing to say, and have to repeat `true` to show a panel. Some call sites pass named arguments (`traceOn`, `show_EntireList`, `ignore_notAChild`, `theVS_hasPressedEffect`, `timeDownDelta`) that the called methods no longer take under those names, so those calls break. The helpers should be simple to call with sensible defaults, and every call site should compile again.

Right now, `setVisible(string indent, bool visible, ...)` requires both the indent and the visibility flag. `bringToFront(string indent, string msg = "")` requires the indent, and all it does is call `setVisible(indent, true, msg)`. The debug dump calls `myVS?.DumpAll(indent, 0, traceOn: true)`. Other call sites pass named arguments the current signatures probably don't accept. In this file I make `visible` default to true and `indent` default to empty in `bringToFront`, and I drop `traceOn` from the `DumpAll` call. Both changes keep existing positional callers working.

The sibling class gets the same treatment. Its `bringToFront` takes a `turnOn` flag in place of the unused `debug_this` and forwards it to `setVisible`, whose `t_or_f` now defaults to true. The help-panel code and the editor header buttons drop their stale named arguments, and the mouse-up handler renames `timeDownDelta` to `deltaTM`. Other callers still need a check. A test should show that a bare `bringToFront()` leaves the control visible and raised.